The rule snapshot used by the workflow subscriber's dispatch thread does not reliably follow rule changes on the server. It compares a local clock stamp against the server's last-modified time, so clock skew can make it miss updates or re-copy the rules on every work assignment. A refresh can also publish a new time before the new rules are in place. Before the first load, "no rules loaded yet" cannot be told apart from "empty rule set". Disposing the thread leaves the refresh timer running. The snapshot should change exactly when the server's rules change, and disposal should stop all background refreshes.

Today `localRuleRefreshTime` is stamped with `DateTime.UtcNow` after the initial load and after each recopy in `BeforeWorkAssignment`. That method recopies when `localRuleRefreshTime <= ruleRefreshTime`, but `ruleRefreshTime` holds `cmd.LastRulesModifiedUTC`, the server's last-modified time. Two clocks are being compared. If the server clock runs ahead, every assignment clones the rules again. If it runs behind, or a rule edit has a modified time earlier than our local stamp, the change is never picked up. Both sides must use server time. So after the initial load I record the `ruleRefreshTime` value that was current just before `CloneLatestStartingRules`. In `BeforeWorkAssignment` I read `ruleRefreshTime` once into a local, compare with strict `<`, and store that same value after the recopy. Equal times then mean "already have these rules".

The second problem is ordering inside `RefreshRules`. It assigns `thread.ruleRefreshTime` before swapping `startingRules` under the write lock. A dispatch thread running between those steps sees the new time, clones the old list and records the new time as handled. The new rules would never be picked up. I move the assignment to after the swap and the old-list cleanup, still inside the branch that runs only after a completed call. A reader that sees the new time is then guaranteed to clone the new list. Taking the time before cloning in the load loop works the same way: a refresh landing between the read and the clone leaves the local time older, and the next `BeforeWorkAssignment` recopies. Whether `ruleRefreshTime` needs to be volatile, or is read torn on some platforms, still needs a look.

Third, `startingRules` starts as an empty list. If `CloneLatestStartingRules` clones it as is, the startup loop's `activeRules == null` check may never see "not loaded" and could go ahead with zero rules. I leave the field null until the first successful load. That ripples outward. The update log line reads `oldRules.Count`, which now needs a null guard and reports 0 before the first load. `Dispose` must check for null before `Clear`. I should confirm `CloneLatestStartingRules` returns null for a null master list and does not throw.

Fourth, `Dispose` currently clears the rules and disposes `ruleLock` but leaves `ruleRefreshTimer` alive, as its own comment admits. A later tick would call `RefreshRules` against a disposed lock. I dispose the timer first, guarded for null, and update the doc comment. A tick already in flight can still race with disposal. Disposing the timer first narrows that window, and I should check how `RefreshRules` handles an `ObjectDisposedException` from the lock.

Tests should pin down several things. A snapshot is recopied once per distinct server time and not again while the time stays equal. Recopying does not depend on local clock offset. A reader never records a new time while holding the old list. The first update logs 0 old rules without throwing. After `Dispose` the timer no longer fires.